This packet class writes and reads its wire keys as bare numbers, both where it builds the packet dictionary and where it parses one back. The class already declares a named code for every field, but the two code paths ignore them, so the only link between the names and the numbers is a comment asking people to keep them in step by hand. Make the codes the single source of the keys in both directions, so that editing a field's code cannot silently break serialization or parsing. The keys sent and read must not change.

Right now GetPacket builds a Dictionary<byte, object> from numeric literals: 0 through 13, then 15 through 21, with InFieldId under 21 and key 14 unused. The parsing constructor reads the same numbers back, unboxing InFieldId as short, Online as bool, Name, GuildName and Profile as string, and the rest as int. A comment above GetPacket says these literals must stay equal to the Code_ constants declared earlier in the class. So the constants exist, but nothing in either method uses them.

The risk is plain drift. If someone renumbers a Code_ constant, or code elsewhere builds or reads this packet through the constants, the literals here stay behind and nothing reports it. Making it worse, the parse catches every exception and returns. A key mismatch therefore does not fail loudly. It leaves a partly filled object, with every field after the bad read left at its default. A comment asking people to stay careful does not guard against that.

The fix is to use Code_InFieldId, Code_Name and the rest as the keys in both the dictionary initializer and the indexer reads. Then sender and parser share one definition per field. I could have left the literals in place and added a test that compares them with the constants, but that keeps two copies and only catches drift once a test runs. Replacing the literals removes the duplication, so the comment about keeping them equal can go. The note that key 14 is never used still helps a reader, so I will keep that part. I will leave the entry order alone, with InFieldId first, so the method reads the same as before.

The thing to check is that each constant really has the value of the literal it replaces. The comment claims that, but wire compatibility depends on it, so I will go through all twenty-one and confirm that no constant is 14 and that Code_InFieldId is 21. The constants also have to work as byte dictionary keys and byte indexers. A byte constant, or an int constant whose value fits in a byte, converts without a cast, but I will confirm how they are declared. The boxing rule does not change. InFieldId still has to arrive boxed as a short, or its unboxing cast throws inside the try and the parse stops there.

The same literal-to-constant cleanup applies to the sibling packet classes. One is the ranking-style entry with Rank, Index, Name, Score and PrevRank under keys 0 to 4. The other is the server entry that sends ID, Name and the raw status byte under 0, 2 and 3 and skips key 1. Those use Dictionary<int, object>, so their constants only need to be usable as int keys. It makes sense to change all three together, so no packet type is left half converted.

A test should pin down the round trip. Build a fully populated instance, call GetPacket, feed the result to the parsing constructor, and assert that every field comes back equal, including the short InFieldId and the bool Online. It should also assert the exact key set: twenty-one keys, with key 14 absent. Each key should equal its named constant, so any later change to a constant shows up as a deliberate wire change. It would also be worth confirming that values keyed by the old literals still parse, since peers on the other end may still send them.